When a safe network's label is resized and there is no room to shift the nodes below it, the edit is aborted, but the controller's auto-connection suppression stays switched on afterwards and quietly affects later edits. Separately, setting a network's bounds records its height in grid units using the grid width, so the stored height is wrong whenever grid width and height differ. Both should be corrected.

In the label-resize path, IgnoreAutoConnection is saved into oldValue and forced to true, and DontSetNetworkNumbers is also set to true before MoveNodesVertical is called. When MoveNodesVertical returns false, the failure branch resets DontSetNetworkNumbers to false, puts the label text back to SafeNetworkName, shows the "NoSpaceForDropping" message and aborts the transaction. It never restores IgnoreAutoConnection, so it stays true. The fix is to assign oldValue back in that branch next to the other resets, before the message box and the abort. Restoring the saved value is better than writing false, because the caller may have had it true already. The comment above the check currently says the flag keeps its temporary value, so I'll rewrite it to describe the restore.

In the Bounds setter, both Width and Height are divided by LineGridWidth. Height has to use LineGridHeight to match how the surrounding rectangle is built. The comment there claims both dimensions use the width, so it needs rewriting too. With a square grid nothing changes. With a non-square grid the stored Height changes, so anything that reads SafeNetworkData.Height probably deserves a quick look. Tests should check that IgnoreAutoConnection equals its earlier value after a failed resize, for both starting values. They should also set Bounds on a grid whose width and height differ and check that Height equals surroundingRect.Height divided by LineGridHeight.